The CFC test fixtures repeat the full addData namespace URL as a hard-coded literal in every block and vendor-element helper. If the importer's namespace constants ever change, these tests drift out of step with production. The fixtures should follow the importer's own definition instead.

In this test, the block builder writes the cfccalltype data name with the complete namespace URL baked into a string literal. The vendor, box, data and chart helpers in the sibling test files do the same. The production PLCopenXML code already has a Namespaces class, and Namespaces.CFCElementType holds the namespace plus "cfcelementtype". I want the prefix to come from there. I also don't want a second copy of the URL living in the tests.

I plan to put one shared prefix in TestHost. It is DataNs, derived by removing "cfcelementtype" from Namespaces.CFCElementType, and every fixture appends its own kind, such as cfccalltype or cfcpage. I could reference each constant separately, but that only works for kinds that have their own constant, so a prefix is more general. This value is not a compile-time constant, which means any fixture declared as a const string has to become static readonly. That applies to Box and the xref Chart. Here the value is concatenated inside a method, so nothing else changes. The tests should still import exactly what they imported before.